Shipment status handling in the Ruch courier code, like the other courier integrations, sets `sh_status` with bare integers such as 3, 6 and 7. Nothing in the code says what each number means, so a wrong value is easy to write. These raw numbers should be replaced with named status values, and behaviour should stay exactly the same.

In the Ruch courier method, a registered shipment gets `sh_status = 3` before `SetDocumentData`. An error entry in the response sets 6 and records an event with the error description. When the Ruch status is `ReceivedByCustomer` or `Received`, the code sets 7. The same bare numbers appear in the UPS, DPD, PEKAES, InPost and base courier code, and the comments there have to explain what each one means. The project already has a status enum, `E_ShipmentStatus`, with names for these values: `Accepted`, `NotificationError`, `Delivered`, `Sent`, `Deleted` and others. Casting those members to int keeps the stored column an int and leaves the persisted data unchanged. Retyping the column to the enum would touch the model and every reader of it, which is a much larger change.

The edge case to watch is any mismatch between an enum member's value and the old literal. I need to check that `Accepted` is 3, `NotificationError` is 6 and `Delivered` is 7. A test should assert each of those numeric values so the refactor is proven to be behaviour-neutral. Other files get the same substitution, and some of them also use `InPreparation`, `Notification`, `CourierOrdered` and `NoStatus`.